The hydro processing block pane in the configurator still binds its controls to the old processing-block parameter paths: the pole numbering direction property and the three NotchPole sub-properties. The configurator documents are moving to graph-node-backed data, and sibling panes such as the probe and data-entity panes are being moved the same way. Once the data comes from the graph node, these fields no longer show or save values. The numbering direction, the notch offset box (its auto/custom switch and both values), poles, frequency and update rate should all bind and edit correctly against the new data source.

Today the pane registers `_lantariaComboBoxNumerotationDirection` under `nameof(OldHydroProcessingBlock.PoleNumerotationDirection)`. It wires the three parts of `_lantariaEnablablePhysicalValueBoxNotchPole` to interpolated paths built from `NotchPole` plus `HydroSignal.IsActive`, `Angle` and `AngularPosition`. The notch box itself is registered only for the Configurator role, with no property path. These are member paths on the old parameter object. The controls manager is about to resolve bindings against the processing block's graph node instead, and that node does not expose a nested `NotchPole` signal. So those paths will no longer find anything.

For the notch box I am binding the three consumers to keys on `HydroProcessingBlockGraphNode`. The enabled flag goes to the "use auto reference" key, the disabled value to the auto reference offset, and the enabled value to the custom reference offset. I prefer the node's own constants over string literals. Keeping the key names beside the node definition means a rename there is a compile error here, not a silent dead binding. The probe and waveform panes are taking the same approach. The plain "Name", "Description" and "IsDisabled" literals elsewhere are the exception, for common properties.

The direction combo box keeps using `nameof`, but now on `NumerotationDirection`. That name has to exist on `OldHydroProcessingBlock` and match the key the node publishes, so it needs a look. `AVAILABLE_NUMEROTATION_DIRECTIONS` still supplies its items.

The `Initialize` calls on the poles, frequency, direction and update-rate combo boxes now get explicit type arguments: `int`, `float`, `RotationDirection` and `TimeSpan`. The combo box's `Initialize` is probably generic over the item type, or about to be. C# cannot infer a type argument from a method group like `GetIntText` or `GetRotationTexts`, or from an untyped lambda like `timeSpan => timeSpan.ToLocalizedString()`. Stating the type is the least intrusive fix. Wrapping each formatter in a typed lambda or casting to a delegate type would also compile, but it is noisier and hides what item type the box holds. The chosen types must match what each bound property carries. A mismatch there would show up only at runtime, so every key is worth checking.

The edge cases I want to think through are mostly semantic. The old enabled flag was `IsActive`; the new one means "use auto reference". The enablable box shows the disabled value when unchecked and the enabled value when checked. So I need to confirm that the node's flag maps to "checked means custom value editable" with the same polarity, or the auto and custom offsets will appear swapped. The frequency list keeps the float literal 16.666666f, so a stored frequency differing in the last bits still matches no item. The pole list is unchanged. After the nominal-speed consumers, the registrations are left as they are, but they depend on the node exposing the same names and probably need a look too.

A test should load the pane against a processing block graph node and check each binding in both directions. The direction combo box should read and write the numbering direction. Toggling the notch box should flip the auto-reference flag. The box should display the auto offset when disabled and edit the custom offset when enabled. Poles, frequency and update rate should select the stored values and push edits back with the right item types.